In the vertical drag handling of ModelController, the per-frame vertical offset computed from the touch delta sits in a local variable named TM. The name says nothing about what the value is. It should read clearly as the upward or downward lift applied to the target, so the Move bounds checks are easy to follow. Behaviour stays the same.

While dragging, the code multiplies the first touch's deltaPosition.y by speed and Time.deltaTime and stores the result in TM. In the Move case that value decides whether the item may go lower or higher. It stops at floor_High when the value is negative and at floor_High + 2.5f when it is positive, and otherwise it is added to target.position as a pure Y offset. TM is cryptic, and someone reading the two limit checks has to work back to the assignment to see it is a signed vertical displacement. Calling it lift says what it does. A sign check reads naturally as "moving down" or "moving up".

This is a rename only. The variable is local to this block, so every use is within these few lines, and the comparisons, the 2.5f ceiling and the Vector3 keep their current form. I probably should check whether the Rotate branch or later code in the same scope refers to TM, and rename those uses too. No test needs changing. Any existing checks on the floor and ceiling clamping should still pass.